When a .vaw recording sits in the VR directory, the pass that handles another recording format picks it up before the .vaw handling runs, so it is processed under the wrong format. A .vaw file should end up in the output as a .vaw file.

The loop in the VRParserICall parser takes any file whose name lacks "TOLL" and "V64" once its age since CreationTime exceeds DefaultFileInterval. It then calls UpdateRecordID and builds strVRFile from VrDirectory plus the name. Nothing checks the file's type, so a .vaw file of the right age is claimed there, probably by the C12 pass, and never reaches the .vaw path. I'll fix it by also requiring fi.Extension to match fileExtn, compared case-insensitively through ToUpper on both sides. I'd rather do that than add more name exclusions like the TOLL and V64 ones, because excluding names only covers the formats I list, while matching the extension covers any new format.

One edge case needs a look: fi.Extension includes the leading dot, so I must confirm that fileExtn holds it in the same form. If it doesn't, this pass will skip every file. The test should create a 60000-byte .vaw recording, parse, and then assert that the source file is gone and exactly one .vaw file exists in the output.